In HostInput's `widgets` walker, the arrays holding a GameObject's UILabel and UISprite components are named in the singular (`label`, `sprite`). That makes `label[0].text` read as if it came from one object. I'd like these locals to have plural names, matching the wider cleanup of vague local names in the tests, with no change in behaviour.

`widgets` returns early if the transform's GameObject is inactive. Otherwise it calls `GetComponents<UILabel>()` and `GetComponents<UISprite>()`, both of which return arrays. If there is a label, it adds the path with the first label's text in quotes. Failing that, if there is a sprite, it adds the path with the first sprite's name in brackets. Failing that, if any UIEventListener exists, it adds "(button)". Then it recurses into each child. The singular names hide the fact that these are arrays, and they make the `[0]` indexing look odd.

I'm renaming the locals to `labels` and `sprites` and leaving the logic, order and output format exactly as they are. I'm not switching to `GetComponent`: that would be a real change with its own null checks, and this work is only about naming. The same kind of renaming is going on in the test files for one-letter locals. Nothing outside this method refers to these locals, so no callers need updating. Existing tests that check the walker's output should still pass unchanged, and that is what confirms nothing changed.